There is no way to create new Stratosphere layers directly from the selected cells in Excel. Users want an action that makes one new layer in the active project for each selected cell and writes that layer's Stratosphere formula into the cell. The action should take the measurement type as an input. Layers should be named by the user's layer-name preset, either letters (A, B, … Z, AA…) or numbers starting at the preset value, and should skip names the project already uses. Without this, users create and link each layer by hand.

Today the ribbon class can find projects and layers through GlobalClass, and the REST client can create a layer. Nothing ties these together for a selection of cells. I'll add a NewLayer(projectId, type) method. It reads the Excel selection and finds the project with FindProject for the current workbook. If no project is found, it shows a message and stops. For each cell it picks a free title, calls restClient.NewLayer, adds the returned layer to project.Layers, and sets the cell formula to Stratosphere{type}(projectId, layerId). If the server returns no layer Id, it shows an error and stops instead of writing a broken formula. Any cells handled earlier in that loop keep their layers.

The title comes from Properties.Settings.Default.LayerNamePresetType and LayerNamePresetValue. Type 1 means numbers; anything else means letters. I validate the preset. A non-numeric value in number mode falls back to "1", and an empty or non-letter value in letter mode falls back to "A", with letters upper-cased. To find the next title I increment the number, or advance letters like a column name: trailing Z's roll over to A, and if every letter was Z, an extra A is added in front, so Z becomes AA and AZ becomes BA. The uniqueness loop calls FindLayerByTitle before each create. Because each new layer is added to project.Layers, the next cell's search sees it and moves on.

Tests should check four things. The loop should skip titles that are already taken. Letter names should roll over across Z. Number mode should fall back to "1" when the preset is not a number. One formula per selected cell should point at the new layer Id. The ribbon wiring that calls NewLayer with a type probably still needs checking against the CustomUI XML callbacks.